The device configuration form crashes or misbehaves on several ordinary inputs. If a device index field holds a decimal or a number too large for an integer, the form accepts it and then throws instead of showing the usual "只能是数字" warning. Pressing the select-OK button with no grid row selected, or clicking the binding button with nothing chosen in the binding-device combo, also throws. And the pause-button (kind 14) lists stay empty whenever no kind 18 devices exist, even when kind 14 devices do. All of these should fail gracefully or show the right data.

Today the combo setup queries several device lists. dv2 and dv3 hold kind 14 devices (pause buttons) and dv4 holds kind 18 (photoelectric detectors). Going by the comment, dv1 also holds kind 18. All four combos are bound inside one block guarded by dv1.Count > 0. So a site with kind 14 devices but no kind 18 ones gets no binding at all, and the pause-button lists stay empty. I'll widen the guard to dv1.Count > 0 || dv2.Count > 0. Binding a DataView with zero rows is harmless, so when only one kind exists, the other kind's combos are bound to an empty list. I prefer this to splitting the block into two separately guarded halves because it leaves the existing ordering alone: ValueMember and DisplayMember are still set before DataSource. I'll update the comment so it matches.

The numeric checks use Microsoft.VisualBasic.Information.IsNumeric on tbDeviceIndex, tbDeviceKindIndex, tbDeviceIndex1 and the text t read for tbDeviceIndex2, 3 and 4. As the existing comment admits, IsNumeric also accepts decimals and values outside int range. Those values pass the guard and then Convert.ToInt32 throws further down, so the user sees an exception instead of the friendly warning. The check should accept exactly what the later conversion accepts, and int.TryParse with a discard does that. Both it and Convert.ToInt32(string) use the current culture and integer number styles, so surrounding whitespace and a leading sign behave the same in the check and in the conversion. Empty text fails the check either way. I'll keep the message texts and the Focus calls unchanged. The MessageBoxIcon also differs between handlers (Warning in two places, Error in the others), and I'll keep each one as it is.

In btSelectOK_Click, the handler reads dataGridView1.CurrentRow.Cells[0] right away. With an empty grid, or with no current row, CurrentRow is null and this throws a NullReferenceException. An early return when CurrentRow is null is the least surprising result: nothing gets written back to the calling edit form, which matches clicking OK with nothing chosen. I'm not adding a message box, since the other branches of this handler only fill in text.

button20_Click calls cbBindingDeviceIndex.SelectedValue.ToString(). SelectedValue is null when the combo is unbound or has no selection, and that now happens more often because the kind 14 and 18 lists can be bound empty. Convert.ToString(object) returns an empty string for null, so the existing == "" check already covers this case and returns early. I won't add a separate null check.

Everything else these handlers do should stay the same, and I'll still look at how dv1's query is defined to confirm that it is the kind 18 list the comment describes. Once the guards pass, the downstream Convert.ToInt32 calls can only see valid int text. I'll also check whether any other code in the form still calls IsNumeric on text that is later converted to int. If it does, the same mismatch applies there, and it should be made consistent too.

A test should cover the following. A decimal such as "1.5" and a value past int range each bring up the numeric warning and don't throw. A plain integer still passes. btSelectOK_Click with an empty grid returns without an exception. button20_Click with no selection returns quietly. A database holding kind 14 devices but no kind 18 devices fills the pause-button combos, and the kind 18 combos come out empty.